Pressing the Jump button next to a pickable item sometimes does nothing, so the player has to press it again. The same thing happens at chests, NPCs and the address panel. Every press made while the player is in range and world actions are allowed should register, because missed inputs make interaction feel broken.

Right now PickItem reads Input.GetButtonDown("Jump") inside OnTriggerStay. That callback runs once per physics step, not once per frame. GetButtonDown is true only in the single frame the button goes down, so if no physics step falls in that frame, the press is lost. The code already shows the button prompt when the Player is in the trigger and PLmove.NOworldACTION is false, and hides it in OnTriggerExit. So I can keep the trigger callbacks for tracking presence. I'll store a PlayerNear flag, set in OnTriggerStay and cleared on exit, and do the button check in Update.

In Update I also check !PLmove.NOworldACTION. The flag is only set while world actions are allowed, but the branch that runs when NOworldACTION is true probably doesn't clear it, so an action could otherwise start from a stale flag. A test should confirm that one Jump press in range picks the item regardless of physics timing, and that nothing happens after the player leaves. CHESTscript, NPC and the panel check in PLmove use the same pattern and need the same fix.